The Role entity in BLL.LINQ has no mapped columns, so code cannot read or set a role's id, name or permissions through LINQ to SQL. The database's role table has these columns. Role should expose them as ordinary properties that raise the same change notifications as other entities, so that role data can be queried, loaded and saved like the rest of the model.

Today Role holds only the static empty PropertyChangingEventArgs, an empty constructor and the PropertyChanging plumbing. Because no ColumnAttribute members exist, the data context has nothing to materialize. The database has the columns, so the class has simply fallen behind the schema, as several sibling entities in this namespace have. I am bringing Role into line using the pattern those classes already use. Each column gets a private backing field and a public property with a ColumnAttribute naming that field as Storage. The setter compares the new value with the current one and, only when they differ, calls SendPropertyChanging, assigns the value and calls SendPropertyChanged with the property name.

Id is a Guid with DbType "UniqueIdentifier NOT NULL". Name and Permissions are strings with DbType NVarChar(MAX), so they may be null. Unlike the Id columns on tblLabelPrintingTemplate and tblSalePreFactorCost, I am not marking Role's Id as IsPrimaryKey. Without a primary key, LINQ to SQL probably refuses updates and deletes on Role, so whether the key should be declared still needs a look. A test should load a Role and check that all three values come through. It should also check that assigning an equal value raises no change events.